In CabinWheel, the steering-wheel rotation code uses opaque local names (num, num2). Readers cannot easily tell which value is the target angle and which is the damping time. The locals should get descriptive names so the wheel logic reads clearly, with no change to behaviour. This is part of a wider readability cleanup across the project.

Right now the update code takes _carController.steering, flips it unless inverse is set, and maps it onto -maxAngle..maxAngle with Mathf.Lerp. The result goes into a local called num. A second local, num2, starts as smooth and switches to backSmooth when rotation.z is past the target on the same side of zero. That is the case where the wheel is returning toward centre. Mathf.SmoothDamp then moves rotation.z toward num using _zVelo and num2, and the angle is applied only if it is not NaN. The names hide all of this, so I will rename num to targetAngle and num2 to smoothTime to match their roles in SmoothDamp.

This is purely a rename. The Lerp expression, the backSmooth condition with its strict comparisons, and the NaN guard all stay exactly as they are. The same treatment goes to the sibling scripts like CabinWheelAnimation and CameraSmoothFollow for consistency. A test, if any, only needs to confirm that the wheel angle for given steering values is unchanged. For example, steering 0.5 with maxAngle 180 and inverse off should still target -90.